Updating or adding a defibrillator's notes or position descriptions in the local database does not really finish when the call returns. The inserts run fire-and-forget, so a caller that awaits UpdateDefibrillatorNotes and then reads the notes back can get none or only some of them, and any insert failure is lost. The Add variants cannot be awaited at all. These methods should finish only after every text row is stored, and insert errors should reach the caller. Otherwise the screens and sync code that read the texts right after writing them see stale or partial data.

Right now UpdateDefibrillatorNotes awaits DeleteDefibrillatorNotes and then calls ForEach on the notes with an async lambda that awaits m_db.InsertAsync for each entry. ForEach takes an action, so each lambda is async void. The method returns as soon as every insert has been started, not when they have finished, and an exception from any insert goes to no one. UpdateDefibrillatorPositionDescriptions has the same pattern. The four Add overloads, for LanguageTextProxy and for LANROLIATextEntry, do the same thing. They return void, so a caller cannot wait for them even if it wants to.

The symptom is easy to picture: await the update, query GetDefibrillatorNotes, and get back fewer rows than were written, or none. The existing comments already say this, both the inline note about the async void lambda and the summaries that say the Add methods return before the inserts complete. Those comments describe the problem, so they go away once it is fixed.

One option is to keep the loop and switch to a plain foreach that awaits each InsertAsync in turn. That is correct, but it makes one round trip per row. Another option is to gather the InsertAsync tasks and pass them to Task.WhenAll. That starts many inserts at once on the shared connection and does not guarantee their order. I'd rather build the DBDefibrillatorNoteEntry or DBDefibrillatorPositionDescriptionEntry objects with Select and hand them to m_db.InsertAllAsync. That is one awaited call, the caller sees any exception, and the rows are written in the order of the input. The object initialisers keep setting DefibrillatorId, Language and Note from the same fields as before.

Null input has to keep working. Today notes?.ForEach quietly does nothing when the argument is null. I'll replace a null argument with Enumerable.Empty of the matching element type, which differs between the LanguageTextProxy and LANROLIATextEntry overloads, so InsertAllAsync receives an empty sequence. I expect that to be a no-op, but I still need to confirm that InsertAllAsync with an empty sequence does not throw or open a needless transaction. The Select is lazy, and InsertAllAsync enumerates it once, so no extra materialisation is needed.

Changing the Add methods from void to async Task changes their signatures. Existing call sites still compile, because a call that drops the Task is allowed, but then they remain fire-and-forget. So I need to find every caller of AddDefibrillatorNotes and AddDefibrillatorPositionDescriptions and await them. That probably means the sync or import path that stores defibrillators from the server. Any caller that is not itself async may need to become async as well.

A test should pin down the bug as users see it. On a fresh database, store a defibrillator, update its notes with a long enough list, and read the notes back right after awaiting. They should all be there and in input order. Then do the same for position descriptions through GetDefibrillatorLocationDescriptions. Twenty entries is enough that fire-and-forget inserts would very likely be unfinished when the read happens, and comparing the texts in sequence also checks the ordering that InsertAllAsync gives.